Test taps and presses can reach buttons a real player could not touch. Today a tap only waits for the object to be active, interactable, on screen and accepting input. A Selectable component that is disabled still counts as tappable. Long presses are sent straight away with no check at all. Tests can therefore pass on screens a player could not actually use. Every simulated touch, including long presses, should wait until the target is truly usable: active, its selectables enabled and interactable, on screen, and input accepted. If that never happens, the test should fail with a clear reason.

Right now `Tap` does two things in one body. It ticks a frame, then runs frames through `EngineLoop.RunUntil` until a `why` check returns null, with a limit of 300. That check looks at whether the object is active in the hierarchy, whether any Selectable reports not `IsInteractable()`, whether `Host.Program.OnScreen` is true, and whether `AcceptsInput()` is true. After that it fires a pointer click. The Selectable test misses a component that is disabled. `Button.Press` probably refuses a disabled button, since the doc now says "as `Button.Press` asks", so the test should also demand `IsActive()`. The failure text should become "not enabled or not interactable".

The long-press helper in another test file sends pointerDown, holds, then lets go, and it never waits at all. Rather than copy the wait logic there, I'll split the waiting half of `Tap` into a public `WaitTappable(Component)`. `Tap` becomes that call followed by the click. `LongPress` calls `Game.WaitTappable(button)` before pointerDown. The check then lives in one place, and both gestures fail the same way, with "a tap on <name>: <reason>". I keep the wording "a tap on" even for long presses because it is simple and still clear.

Other tests stay close to this. The factory dock test can pin down that the scene really shows four dock presenters. The enemy-layer test can assert that no ship line is blank and the formation text is set. Both guard the screens these taps land on. A test that disables a button's Selectable should now fail on the tap, not pass it.